When a plot overlay canvas gets a new overlay list, the old list still drives it: adding to the replaced list clears and rebuilds the canvas, and the new list may not be watched properly. Also, each new canvas makes every canvas reposition its overlays once more on bounds and range changes. Swapping lists should cut the old one off cleanly, and repositioning should happen once per change.

The rebuild path in PlotOverlayCanvas tries to unsubscribe OnCollectionChanged from `Overlays`. But by the time it runs, `Overlays` already holds the new list, as the existing comment admits. So the handler comes off the new list, the old list keeps its subscription, and any later edit to the old list clears `Children` and `_controlsById` and rebuilds from whatever is current. Setting `Overlays` to null has the same problem, because there is nothing left to unsubscribe from. I keep the subscribed list in an `_observed` field and release that one instead. Reading the old value from the change event args would also work, but the field also covers the null case and any other path into the rebuild. The direct assignment to `_observed` depends on the declared type of `Overlays` converting to INotifyCollectionChanged, so I need to check that property's type.

Separately, the BoundsProperty, XRangeProperty and YRangeProperty class handlers are added in the instance constructor. Class handlers apply to the whole type, so every canvas created adds another handler that runs for all canvases, and the handlers pile up. Moving them into a static constructor registers them once. A headless test should replace a list and show two things: adding to the old list leaves the same child control in place, and adding to the new list adds a second child.